When the player info panel is filled in through the SetPlayerInfo overload that builds the button list (make friend, kick, and so on), calling HideBtnMakeFriend afterwards fails, because the make-friend button reference was never stored. Hiding the button should work after any SetPlayerInfo overload.

HideBtnMakeFriend just calls goMakeFriend.SetActive(false), and its doc comment says goMakeFriend is set only by the BasePlayer overload. The other SetPlayerInfo path looks up "Content/ButtonMakeFriend" into a local goBtnMakeFriend and adds it to lstGoButton, but never assigns the field. After that path, goMakeFriend is probably null or still points at a stale button from an earlier call, so hiding either throws or hides the wrong thing.

The simplest fix is to assign goMakeFriend from the local right after the Find, in the same place the local is created. That way both overloads leave the field valid, and I avoid adding a second lookup inside HideBtnMakeFriend. I'll update the doc comment so it says the SetPlayerInfo overloads set the field. Calling it before any overload has run stays unsupported. A test should call this overload, then HideBtnMakeFriend, and check that ButtonMakeFriend ends up inactive without an exception.